The customs declaration sync under-reports discrepancies. In both the whole-case branch and the per-line branch, a line is flagged only when its computed leftover receivable quantity exceeds the smallest QTY among all receiving rows. Any line with a positive leftover should be reported, so that smaller mismatches are no longer silently dropped.

In both branches the code computes oddQty the same way. It takes the group's summed QTY and reduces it by the result of reducing EXPECTED_QTY by RECEIVED_QTY, all through GetDecReduce. It then adds a SyncResult only when oddQty > _receivingDatas.Min(m => m.QTY). That threshold is global. It depends on whatever the smallest row in the whole receiving set happens to be, not on the group being checked. So a real positive leftover that is below the minimum row quantity is never reported, and whether a line is flagged changes with unrelated rows. The threshold I want is zero: report whenever oddQty > 0. I'll change both branches together so they stay consistent, and update the comments that describe the old comparison.

With nullable decimals, a null oddQty compares false against 0, so null still means no report. That is also what happens now. The per-row Min scan goes away as well. A test should cover a line whose positive leftover is smaller than the minimum QTY of the other rows and check that it is now reported. It should also check that zero and negative leftovers are still not reported.